The validating text box has three faults. When its child controls are rebuilt within one request, TextChanged can be wired more than once, so the handler may run repeatedly. The time formats accept impossible hours: the 24-hour patterns let through values like 29:00, and the 12-hour patterns accept hours up to 19. The custom validator's ServerValidate handler is set up but never runs on postback. Each change event should fire once. Time input should reject hours past 23 in 24-hour mode and past 12 in 12-hour mode. Server-side custom validation should actually take place.

Child creation starts with Controls.Clear(), so a rebuild after the Validator setter does not add children twice. The same txtControl, though, gets TextChanged hooked up again on every pass, and nothing takes the earlier subscription off. cv.ServerValidate is treated the same way. Further down, the table cell receives rv and, for the Time type, rev, but cv is never placed in the control tree. A validator that is not in the page's tree probably never takes part in page validation, so cv_ServerValidate is dead code even though it is wired.

For the duplicate wiring I want the smallest fix that fits the rebuild model. I could keep a bool recording that wiring has happened, or move the subscription to a one-time spot like the constructor or OnInit. But the code is deliberately written to rebuild, and a flag would be one more piece of state to get wrong. So I will unsubscribe with -= right before each +=. Delegates built from the same method and target compare equal, so the removal drops the earlier subscription, and it does nothing on the first pass. I will use the same pairing for cv.ServerValidate. Then I add cv to tCell after the other validators, so it is in the tree and ServerValidate is raised on postback.

For the time patterns, the character class [0-2]?[0-9] cannot express "up to 23". I will replace the hour part with an alternation: ([0-1]?[0-9]|2[0-3]) for the 24-hour formats and (0?[0-9]|1[0-2]) for the 12-hour formats. The minute and second parts stay [0-5]?[0-9], so 59 remains the top. The patterns have no anchors. I am relying on the regular expression validator to require a match over the whole value, which I believe it does. Because of that, something like "24:00" fails: "2" alone cannot be followed by ':' at that point, and 2[0-3] does not cover 4. The MaxLength values stay at 8 and 5, and the comments need rewording so they no longer describe the old loose ranges.

Edge cases to check by hand: single-digit hours such as "9:05" still pass, "23:59:59" passes, "24:00:00" fails, "12:30" passes in 12-hour mode, and "13:30" fails. I also need to confirm that adding cv to the cell does not disturb the layout. The existing row and cell order stays the same, with cv simply after rev.

A test should invoke the child-creation routine and walk the control tree to check that a CustomValidator is present. Without it, ServerValidate is never raised. The editor round-trip test is a natural place for this, and it can also assert that MinValue survives editing. Tests for the regex bounds and for a single TextChanged after a rebuild would be worth adding too.